On the level selection screen, levels 11 through 20 stay locked even after the player has finished the level before them. The first ten locks open as expected. From locks[10] on, though, the screen reads progress from prefs keys called "level13" through "level22", which expect the values 13 through 22. Those keys probably never get written the way the screen expects. The result is that the second half of the map cannot be reached. Each of those locks should open on the same clear record that the matching level writes, numbered consistently with the first ten.

The unlocking script hides each entry in locks by calling SetActive(false) once a PlayerPrefs int matches an expected value. From locks[10] onward, the key names are shifted by three against the array index: locks[10] checks "level13" == 13, and so on up to locks[19] checking "level22" == 22. A comment even flags this offset. The earlier branches fill locks[0] to locks[9]. I should check what keys they read and confirm they follow a clearN == N pattern, because my fix copies that pattern. The game code that finishes a level should write "clear11" through "clear20" with values 11 through 20, and I still need to confirm that it does.

The fix is to make the second block follow the same scheme as the first: locks[10] opens on "clear11" == 11, continuing up to locks[19] on "clear20" == 20. The key number is then the array index plus one, matching the intent stated in the new comment. I could have changed the writers to emit the old "level13".."level22" keys instead. But that keeps two naming schemes side by side, and the shifted mapping is easy to misread. A loop over the index would also be tidier, but I'm keeping the existing branch shape so the change stays small and easy to compare.

For edge cases: any saves that already hold the old "level" keys will no longer unlock anything through this block. That is probably fine if nothing ever wrote them, but I should check. A test should set "clear11".."clear20" to their numbers and assert that locks[10]..locks[19] become inactive. It should also check that a wrong value or a missing key leaves the lock active.